The `control` script has two public bool fields, `obiqzeg` and `ojres2mh`, whose names say nothing about their purpose, so the gating of left/right input is hard to follow. Anyone reading or wiring them up in the Inspector has to guess what they mean. Please give them clear names that say what each flag stands for.

Right now `Update` only reads arrow-key input, with its own repeat cooldown, when `obiqzeg` is true and `ojres2mh` is false. That condition tells me what the flags are for: the first marks that this object is the one being steered, and the second marks that it has come to rest and no longer accepts movement. So I'm renaming them `steered` and `landed`. I'm keeping them as two separate bools rather than merging them into a state enum, because that would change behaviour and touch other code. This is a pure rename, and the condition keeps the same logic.

Because the fields are public, other scripts probably set or read them, perhaps whatever spawns pieces or detects landing. Every reference needs a search and an update, or compilation fails. Renaming serialized fields can also drop values already saved on prefabs or in scenes. Both default to false, but any non-default values stored in assets still need a check. To test, one steered, unlanded object should still respond to left input, and once it is landed it should ignore input.